The Excel add-in has no add-in class that the Office host can construct and initialize. Without it, the add-in cannot load, its Application handle is never set, and ribbon code and tests have no shared place to read account state. Loading should work the way the host does it.

Today this generated designer file declares the ribbon collection and related plumbing, but the partial ThisAddIn that derives from Microsoft.Office.Tools.AddInBase is missing. So nothing receives the ApplicationFactory from the host, Globals.Factory is never assigned, and Globals.ThisAddIn stays null. Any ribbon handler that reaches into Globals.ThisAddIn, for example the login state held in gUsername, gPassword, gBalance and gSenders on the other partial, probably fails. I'll add the standard generated shape: a sealed partial class whose constructor passes the factory to the base and stores it in Globals.Factory. Its Initialize override calls the base, fetches the Excel.Application host item, and sets Globals.ThisAddIn. I'm keeping this generated form rather than wiring things up by hand, because AddInLoader and the VSTO runtime expect exactly that contract.

The ribbon designer also needs its button fields. The tests should load the add-in through AddInLoader and assert that Globals.ThisAddIn.Application is the same Excel instance. Because Globals holds one add-in per process, that load needs its own AppDomain. The tests should also check that only the login and help groups are visible at first.